Session parameters in this code refer to several different Session types spread across namespaces: Meldanix.Session, Meldanix.Types.Session, various Unity, Scheduler and Data variants, and using-imports of Session namespaces. Callers want every session reference to point at the single Meldanix.Core.Session type, so sessions pass between components without mismatches.

In this file, GetList and GetFromMeetingTypeId both take a Meldanix.Session. GetList caches the result per session, loading from the database on the first call. GetFromMeetingTypeId builds an AgendaUnityFormsDataAccess from the session on every call. The sessions now used across the codebase are Meldanix.Core.Session, so these signatures no longer line up. I change both parameters to Meldanix.Core.Session and keep the fully qualified form the file already uses rather than adding a using alias. The bodies stay as they are.

This is part of a wider sweep. Aliases like `using Session = ...` and explicit casts elsewhere need the same retargeting, and `using Meldanix.Core.Session;` imports need removing. I still need to check that AgendaUnityFormsDataAccess's constructor accepts Meldanix.Core.Session and that the per-session caching in GetList still keys correctly. The build is the main check. A test could confirm that repeated GetList calls on one session reuse the cached list, while GetFromMeetingTypeId queries each time.